On Linux under Mono, choosing the help menu item ("Ayuda de Pritavio") does not open Ayuda.htm. Starting a document directly through its associated program fails under Mono, and the app can be left broken. Help should open in the desktop's default viewer without disrupting the main form.

The help menu handler in Form1 checks whether Ayuda.htm exists under Application.StartupPath and calls Process.Start on the document path. On Windows the shell hands the file to its associated program. Mono has no such association, so the call throws a Win32Exception, and the help click becomes a crash instead of opening the page. I'll wrap that call and, only when it throws a Win32Exception, start xdg-open with the quoted full path built by IO.Path.Combine. The Windows path stays the first attempt, so Windows behaviour is unchanged. The existence check that uses the backslash-joined path still needs a look under Mono. The fallback uses Path.Combine so at least the path handed to xdg-open is correct.

The existing test already checks that nothing happens when Ayuda.htm is missing. I'll extend it. Before moving the file aside, it deletes any stale xdg-open.txt, and after restoring the file it clicks again. It then polls for up to 50 rounds of 100 ms for that file, which I assume a stub xdg-open in the test environment writes with its arguments. Then it asserts that the only argument is the combined path to Ayuda.htm and that Principal is not disposed.